When I type an invalid shortcut such as "Ctrl+Ctrl+P" in the placement scaler window and save it, the refusal message appears and then vanishes within about a second. The main window's periodic refresh redraws the scaler and wipes the message before I can read it. A refusal should stay visible until my next action, and the scaler should still redraw when connection or write permission really changes. Separately, the shared buttons render badly under Mono: docked buttons inherit an auto-size minimum that does not fit their cells, and captions get clipped.

Today RefreshScaler runs scalerHost.Refresh with the connection state and PlacementWritesAllowed(), then always calls scalerForm.RefreshView(). The main window calls this on its timer, probably every second. RefreshView rebuilds the status label from the controller, so any refusal the form wrote into the label, like the shortcut-validation message, is overwritten on the next tick. I don't want to stop refreshing: connection loss or the write gate flipping must still show up. So I snapshot what the view depends on before and after the host refresh. That is the controller's Status, StatusText, CanApply, CanRestore and Preferences.Armed, joined into one string. I call RefreshView only if that snapshot changed or the allowed flag differs from the last one, which I keep in a new scalerWritesAllowed field. I read PlacementWritesAllowed() once, outside Run, so the comparison and the refresh use the same value. The field starts false, so the first tick with writes allowed forces a redraw. When writes are not allowed and nothing changed, I rely on the form having drawn itself when it was created, which I should check.

The test extends the existing scaler scenario. It enters "Ctrl+Ctrl+P", clicks SavePlacementScalerShortcut, and invokes the private RefreshScaler through reflection. It then asserts that the status label still reads "Use Ctrl, Alt, Shift or Win once, followed by one key."

On layout, CreateButton sets AutoSize, a 65×35 minimum and padding for every button, which fights the docked case. I move those three settings into the non-docked branch of the helper that adds the button. The base button keeps only a 24-pixel minimum height, because Mono needs that for the caption, and I'll document that callers size it. The scaler form's action and footer tables get a 100% row style so docked buttons fill a defined row height.